The plugin and network tests build their API services with a local facade named `PassThroughFacade`. The same kind of test facade appears to exist in the shared `SlotTestEngine` library. These tests should use the shared one, so that every suite runs API calls through one common test exception-handling facade instead of a private copy.

Right now this RubyRush test builds `RubyRushApiService` with `new PassThroughFacade()` as its first argument. The other arguments are `RecordingNotifier`, `NoRetrySettings` and `EmptyDevelopmentToolsSservice`, plus the requests from `PluginServer`. Many sibling tests build their services the same way: Puzzle, ValdaRia, Gift, War, Icedice, Tournament, Highestwin and Challenge. I want all of them on `TestExceptionHandlerFacade` from `SlotTestEngine`. That means adding a `using SlotTestEngine;` and swapping the first constructor argument in each file. Everything else in the wiring stays the same.

I could keep `PassThroughFacade` and have it wrap the shared type, but that keeps two names for one job. I still need to check that `TestExceptionHandlerFacade` has a parameterless constructor and fits the same facade parameter type. I also need to check how it treats exceptions compared with `PassThroughFacade`. If it swallows or reports errors differently, a test that expects a failure to surface could start passing or failing for the wrong reason. Once no test references `PassThroughFacade` any more, it can probably be deleted. The existing assertions on the manager's behaviour should pass unchanged.